The math helper in the NetStandard layer has internal methods whose names say nothing about what they compute. ToggleToolbox multiplies two 0..255 values and divides by 255. DisconnectSelection interpolates linearly. BatchBuildMenu computes a bounding box. Readers of image decoding and content code can't tell what these calls do. The methods should carry names that describe them, with no change in behaviour.

The helper holds three small numeric routines under misleading names. ToggleToolbox takes a value and a factor, adds 128 to their product and does a shift-based divide by 255. DisconnectSelection interpolates y at x on the line through two points and returns the start value when x0 equals x1. BatchBuildMenu scans a point array with ±999999999 sentinels to build a PdfVisualRectangle. I'll rename them to MultiplyDivide255, Interpolate and BoundingBox, and leave their bodies and doc comments alone. The existing summaries already describe the behaviour, including the empty-array case that gives a huge negative width. I'm only renaming. I won't touch that quirk or the x0 == x1 fallback.

ContentStreamWriter reuses the same meaningless names for unrelated routines, so I'll rename those in step: RotatePoint, MatrixExpansion, PageRotationMatrix, ContainsAllPoints, IntersectsPolygon, ClipPolygonToRectangle and the ClipTo* passes. Every caller has to follow: the decode loop in imaging, the content properties for images, form XObjects and text fragments, the annotation appearance builders, and Imprint. Since the methods are internal, the compiler will flag any call site I miss. A test should pin the existing outputs, for example 255 with 255 giving 255, the interpolation fallback, and the bounding box of a few points.